The rank test class still carries a test that skips the game client entirely. It logs a raw Peer into the test server and checks that server's reply strings for likes, reward claims, bad video uploads and empty comments. That tests the server's own rules, not what the player sees, and it ties the suite to exact wire formats. The rank tests should cover the rank screens through the client only, the way the other tests in the class already do.

Right now `ServerRefusesExtraLikesSecondClaimsAndBadUploads` builds accounts and seeds yesterday's `RankWins`. It then logs in a `Peer` as "ann" and sends message 171 with `UserID`/`Type` pairs, asserting raw replies such as "171%id%3%0" for a self-like and "1%0" once the likes run out. It follows with 173 for the liked list, 172 with `KEY` 0 and 1 to check a second claim is refused, and a total of 150000 points. Last it checks 184 with a malformed `VedioCode` and 185 with a blank comment.

None of that goes through a scene, a button or a label. It pins the test server's bookkeeping and reply strings, which are fixtures, not the product. The client-side rank behaviour, such as the "喇叭不足" tip on `Btn_Send`, is already exercised by the UI-driven tests above it. I'm choosing deletion over moving it into some server-focused test class. Keeping it anywhere still means maintaining exact "%"-joined reply strings that only the fixture defines. The other suites are being trimmed the same way: the shop price and order check, the dice open-rule theory, the five-star claim refusals, the guild rights matrix and leader-quit check, plus a few framework checks. So a separate home for this one would be inconsistent.

The class keeps compiling once the method goes; its closing brace stays. `Enumerable` or `Func` may no longer be used here, which is harmless, though I should glance at the usings. There is nothing new to assert. The remaining rank tests just need to pass unchanged, still driving the client and checking tips and labels rather than server replies.